The dynamic-interaction task definition no longer fits the current graph APIs. Its blittable build reads the spawn radius, the max spawn attempts and the auto-join flag through an accessor that the other task definitions have moved away from. Its validation reports problems through the old log call that takes a log type. It should read and report errors the same way as the rest of the graph tasks, so that it builds and behaves consistently with them.

In CreateBlittable I copy SpawnRadius, MaxSpawnAttempts and AutoJoinActivity into the blittable element by reading `.Value` on each. The other task definitions, such as the play-audio one, now read these fields with `Get()`. I switch these three reads to `Get()` and leave the CreateEntity calls for StoreItem and StoreActivity alone. I could keep `.Value` if it still exists on these field types, but I'd rather read them the same way everywhere. That also avoids this file breaking if `.Value` goes away. Whether `Get()` returns exactly what `.Value` did is something I still need to confirm on the field type.

Validation currently calls `context.SetLog(message, LogType.Error)` for each missing piece. The play-audio task already reports through `context.LogError(message)`, so I use that for all four messages and keep their text as it is. The control flow stays the same. An ItemDefinition set without an ItemDefinitions list is still reported. A null list is reported and returns early, so AtPosition and AtRotation are only checked once a list exists. A test should build a definition with each of these missing and confirm that one error is logged for each, including the case where the list is null and the position and rotation checks are skipped.